When a floating drawing toolbar has focus, Ctrl shortcuts such as Ctrl+Z and Ctrl+C do not act in the main editor. Ctrl+C also switches the current tool, for example from pen to circle. Ctrl shortcuts pressed in the toolbar should act as they do in the editor, and the selected tool should stay as it is.

Right now OnFormKeyDown maps the bare KeyCode to a DrawingTool without looking at modifiers. Any Ctrl+letter that shares a letter with a tool hotkey (C, for example) changes the tool. It then forwards only e.KeyCode through OnKeyPressed, so the main form receives "Z" or "C" with no Control flag. Its handler probably expects the modifiers, so it cannot recognise undo or copy. I'll skip the tool switch when e.Control is set and forward e.KeyData, which carries the modifiers. The other option is to raise a separate event for Ctrl keys, but that would add plumbing when passing KeyData is enough.

The same pattern is in VerticalDrawingToolbar, so I'll fix it there too. Whoever subscribes to OnKeyPressed now gets combined key values, so handlers that compare against a bare Keys value need checking. Plain letters still match, because KeyData equals KeyCode when no modifier is held. Shift-only keys no longer match a bare value, so those need a check. The thickness mapping still ignores modifiers. A test should draw a stroke, send Ctrl+Z through the toolbar and assert the pixel is white again. It should then send Ctrl+C and assert _currentTool is still Pen.